The test weapon layout has a gun that kicks back as a whole when it fires, but its barrel never moves by itself. Firing should also slide the barrel back a little and let it ease home, so the barrel-recoil behaviour gets exercised in the combat tests the same way the gun's own recoil and spread already are.

Right now the layout makes a plain "Sprite" child under the gun and adds only a SpriteRenderer to it. The weapon is set up with recoilPower 0.1 and recoilDelay 0, and nothing is wired to a barrel. So when Recoil fires, only the gun transform moves. To cover barrel recoil I keep a reference to the sprite object, add a Barrel component to it, and point that component's barrel at the sprite's own transform with a targetLocalPos of (-0.05, 0, 0). Then I register the Barrel in the Weapon's barrelList. I also set backTime 0.3 and frontTime 0.7 on the weapon, which probably control how the slide splits between going back and coming home. Using the existing sprite keeps the hierarchy the same, so Part(gun, "Sprite") still finds it.

The combat test should check a few things. Within the first ten frames after the trigger, the barrel's lowest x should fall between -0.05 and -0.01. After twenty more frames it should be back within -0.005 of zero. The gun's own kick, its return, and the accuracy of 2 should stay what they were.